When comms are stopped and resumed, the device-search sync handler stacks up. Each start subscribes to it again, but stopping never unsubscribes, so after a few stop/resume cycles one sync event runs the handler several times. A handler also stays attached while comms are stopped and can restart them. Stopping should leave no handler attached, and resuming should leave exactly one.

In the comms stop path, the code either stops the active search engine or calls GarriNex.Core.Data.StopComms(), then drops m_searchengine. Nothing undoes the subscription of Data_SyncSearchEvent to SyncSearchEvent, and start subscribes it each time. So every stop/resume pair adds one more delegate to the event. While comms are down, the leftover handler can still fire and kick comms back into action. The simplest fix that matches how start works is for stop to detach with -=. Removing a handler that isn't attached is a harmless no-op, so a stop without a start, or a double stop, is fine. I could instead add a guard in start that skips subscribing if already subscribed, but then the handler would still stay attached while stopped.

The test should drive a serial-only setup with one port through start, stop, resume, stop, resume. After the first stop it checks that the private SyncSearchEvent field on DataManager is null. After the last resume it checks that the invocation list has exactly one entry, and it ends with a stop. It reads the field through reflection because the event's backing field is not public.